On the level-up popup, tapping the Facebook share button while online should pay the player gold, as the real game does. Today the share does not pay anything. Sharing rewards should match the game so reward flows can be tested end to end.

The Scenes class holds a table of entries in "path:Component" form, such as "FacebookEventListener:FacebookEventListener" and "TwitterEventListener:TwitterEventListener". These seem to say which scene objects exist and which component each carries. There is no entry for NewsCast. The share flow probably goes through a NewsCast component, so with nothing hosting it the gold reward never arrives. Other parts of the flow may also depend on it, and I still need to check that. The cheapest fix is to add "NewsCast:NewsCast" next to the social listeners in the same table, rather than creating the object in special-case code elsewhere.

The level-up test should run online and tap LevelUpPopUp/level_up/share/facebook_button twice. It should then assert that the gold value reads "50,005" and that no exception appears. Tapping twice pins down that a repeated share does not misbehave.